The two-key collection misbehaves around its lazily created dictionaries and half-keyed items. Changing the second key of an item whose first or second key is unset throws "Dictionaries are out of sync." A failed add because of a duplicate second key still leaves the first key registered. With a threshold of 1, the first item can't be found by its first key. All of these should just work, and a rejected add should leave no trace.

The item-membership check that key changes rely on gives up in two places. When the first key is null and the second dictionary exists with a non-null second key, it throws out of sync instead of looking the item up by its second key. I'll return whether `_dictionary2` maps that key to the same item, comparing with `EqualityComparer<TItem>.Default`. When the first key is found but the second key is null, the `TryGetValue` on `_dictionary2` fails, so I guard it with `IsKeyNull(key2)`. In `InsertItem` the first key is registered before `AddKey2`. If `AddKey2` throws on a duplicate, the first key stays behind. I'll catch, call `RemoveKey1` when key1 isn't null, and rethrow. That's simpler than reordering, because adding key1 first is what rejects a duplicate first key before anything else is touched.

The threshold bug is subtler. When the second key's add reaches `_threshold`, `CreateDictionary` runs, but the item isn't in `Items` yet because `base.InsertItem` comes later. Its first key was counted without being stored, so it goes missing. After creating the dictionaries I'll put the item's first key into `_dictionary1` directly. I use an indexer assignment, not `Add`, in case it's already there. Tests should cover threshold 1 with a lookup of the first item by id, `ContainsKey1` being false after a rejected add, and email changes on items that lack an id or an email.